In the DW8030 value-changed handler, the local variable that holds the low 16 bits of the register is named as if it were a different part of the word. The name does not match what it holds, which misleads anyone decoding RatedSpeed. The behaviour should stay exactly as it is, with a name that says "low word".

DW8030_ValueChanged converts DW8030.Value to a uint. It masks the result with 0x0000FFFF to get the lower 16 bits, and it tests bit 0x00010000 for EDRmode.Checked and Globals.Tags.EDRMOD. The masked value is stored in hn_value. It is then decoded as a two's-complement 16-bit number: values of 32768 or more map to -(65536 - x), and the rest stay as they are. The result goes into RatedSpeed.Value. The arithmetic is correct. The trouble is the name: hn_value does not say "low word", so it invites confusion with the flag bits taken from the upper half. I plan to rename it to lw_value.

This is only a rename inside the method. The mask, the comparison against 32768, the decode and the EDR flag handling all stay the same. The variable is local, so nothing outside the handler refers to it. DW8031_ValueChanged and the other handlers probably use a similar pattern and may deserve the same naming check, but that still needs a look. Since behaviour does not change, a test only needs to confirm that 0xFFFF still gives -1, 0x8000 gives -32768 and 0x7FFF gives 32767.